The model classes' association attributes still set Relationship, IsBackReference, KeyName and BackReferenceName. The data-access library we are moving to probably no longer supports these, so the models fail to build or warn. They need to compile cleanly with the same navigation behaviour.

In QxLookupInfo, the GridColumns and QxQuestions collections are marked Relationship.OneToMany with IsBackReference=true. The reference side, such as GridColumn.QxLookupInfo, carries ManyToOne plus a KeyName and BackReferenceName. As far as I can tell these are descriptive metadata left over from the code generator. Query translation depends on ThisKey, OtherKey and CanBeNull, and the newer library version probably marks the rest obsolete or drops them. I could keep them and suppress the warnings, but that only postpones a hard break. Deleting them leaves the keys and navigation unchanged.

CanBeNull must stay exactly as it is on every association, because it probably decides between an inner and an outer join. The FK names survive in comments where the models already have them. Every model with these properties needs the same cleanup: GridColumn, QxQuestion, VendorStatus, the skill-category and quote-type models, and others. A test should confirm that LoadWith over GridColumns and QxQuestions, and the nullable and non-nullable reference navigations, still produce the same joins and results.